Switch scans store wrong values for several interface and device fields. Uptime and per-port "last change" times often end up as 0, because the SNMP library sometimes returns TimeTicks as a formatted time span rather than a plain number. Interface MAC addresses (ifPhysAddress) are also stored as unreadable text, because the raw octets are treated as a string. Uptime and last-change should always be stored as TimeTicks (hundredths of a second) whichever text form arrives. MAC addresses should be stored as a clean hex string, so port and device data can be trusted and compared.

Right now the scan reads sysUpTime with GetScalarAsync and ifLastChange with WalkAsync. It turns both into numbers with long.TryParse and falls back to 0 on failure. The comment near the sysUpTime parse already says failures leave 0 and that SysUpTime is stored even when it is 0. So any reading that is not a bare integer is silently recorded as zero uptime. The same holds for each port's IfLastChange, in both the logical-port path and the physical-port path. When the agent or library renders TimeTicks as a time span instead of a raw count, every one of these values becomes 0.

ifPhysAddress comes through WalkAsync as well, so it is the string form of an OCTET STRING. A MAC address is six arbitrary bytes, and decoding them as text produces garbage or lossy characters rather than something comparable. The fix for that field is to get the raw bytes. WalkHamAsync probably already returns a byte-array value per index. I will project that into the same index-to-string dictionary shape using Convert.ToHexString, so the rest of the code that indexes ifPhysAddr by interface index string keeps working unchanged. The result is uppercase hex with no separators. Whatever later consumes these MACs, such as matching against other tables or display, still needs a look to confirm it does not expect colon-separated or lowercase text.

For the time values, I want one small helper used in all three places instead of repeating inline TryParse calls. It tries long.TryParse first, so hosts that already return plain hundredths keep today's behaviour. If that fails, it tries TimeSpan.TryParse with the invariant culture and converts the span back to hundredths of a second. A TimeSpan tick is 100 ns, so I divide ts.Ticks by TicksPerMillisecond times 10, which is exactly one hundredth of a second. Anything that parses as neither still yields 0, which matches the current fallback. The invariant culture matters because the service logs in Turkish, and a Turkish locale could use different separators.

I considered changing WalkAsync or GetScalarAsync to return typed TimeTicks. That would reach into shared helpers used for many OIDs. Normalising at the point of use is narrower and keeps the other counters, such as InDiscards, on their existing long parsing.

Edge cases: an empty string from GetValueOrDefault falls through both parses and gives 0. A time span with days, as in the d.hh:mm:ss.ff form, is handled by TimeSpan.TryParse. Integer division truncates sub-hundredth precision, which is fine. An interface with an empty physical address gives an empty hex string rather than null. The isCisco check and the port count parse stay as they are.

A test should cover the helper with a plain integer string, a time-span string such as one with days and fractional seconds (checking the exact hundredths value), an empty string, and junk text, which gives 0. Separately, a six-byte MAC should come out as twelve uppercase hex characters keyed by the interface index.